Letting go of the rope behaves differently depending on how the player does it. The public letGo release never shows the power-ups panel. The right-arrow key release skips the fly animation and plays only the jump. One of the cut-rope paths sets the player's angular drag to 0 where the others set 1, so the player spins differently. Every release should show the panel, play fly then jump, and leave angular drag at 1, so the game feels the same however it is triggered.

Handle has several ways to release the player, and they have drifted apart. The comments in the code even record the differences. letGo calls playFly and then the jump, but it does not activate Cam.Instance.powerUpsView. The right-arrow key-up branch, guarded by the main menu and instruction checks, shows the panel but calls only playJump. The cut-rope branch further down destroys the BoxCollider2D and sets angularDrag to 0f, while the earlier branch sets it to 1f. None of this looks intended; it is just inconsistent. The plan is to align each path with the behaviour the others already share, rather than pulling all of them into one new helper, which would be a larger reshuffle of this file. Those comments then go away. The Assets.Scripts.Economic using also goes, since nothing here needs it any more.

In the key path I call playFly before Destroy(this.gameObject) and keep playJump and applyPowers after it. Destroy is deferred to the end of the frame, so the later calls still run. I also want to confirm that calling playFly and playJump back to back in the same frame still shows the jump as letGo does. A test should drive each release path and check three things: powerUpsView is active afterwards, fly is requested before jump, and the Rigidbody2D's angularDrag ends at 1.